When the host program runs a fight, nothing fires the fighters' animation events or fist contacts, so no punch ever lands. Only the tests drive these by hand. The host should play a real fight in which the fighters' own clips fire their events and hits connect.

The fight scene builder sets up both fighters. Each root gets its Animator, the scripts that take it, a body collider and HitTrigger fists, and the enemy gets an EnemyAI. Outside Unity, though, no one sends animation events like FireStart, HitEvent or CanTriggerStart, and no one calls the fists' trigger contacts. The tests fire these by hand. In the host the enemy's punch clips can play, but nothing makes a hit land on the player. I mean to add a static switch on Scenes that the host program sets. When it is on, the builder adds a ClipEvents component to each fighter's Animator object and points its foe at the other fighter's collider, both ways.

The switch has to stay off by default. Otherwise every existing test that fires events itself would get them twice. The new test turns it on and resets it in Dispose. That test should confirm that, with nothing fired by hand, the enemy's punches knock out an idle player and that a tap then returns to MainScene with the loss recorded.